Several newer cell-design behaviours have no unit tests. A deposit plan cannot lay a set number of one part before handing over to the other, and its row stagger is a single distance, not an offset along X and Y. Placing a pallet across two side-by-side conveyors, sensor-pair flange and range, and nudging a part in a turned item's frame are also unchecked. I want the batch and two-axis stagger behaviour in the deposit plan, and the cell tests to pin all of these down so regressions show before users meet them.

In the deposit plan today, a part's Stagger is one double, "offset of every other row". The enumeration in alternating-batch mode picks the deposit index as (i / PerLayer) % 2, so the two parts can only swap whole layers. With a plan of Qty 2×2×1 and two parts, PerLayer covers all four places, and every place goes to part 0. There is no way to say "three of part 1, then part 2". I am giving each Part a Batch count, with 0 meaning a layer, so the old layer-wise behaviour stays the default. I am also turning Stagger into a Vector2 so odd rows can shift along both axes. I prefer a per-part count to a plan-wide setting because the alternation is a property of which part leads.

The test for this builds a plan in AlternatingBatch mode with Qty (2, 2, 1). The constructor already adds one part, so I add a second. With Batch 3 on the first part, I expect the NDeposit sequence 0, 0, 0, 1. I then switch to Simple and set Stagger (15, 5) on a 100×50×30 box in a 400×300 area. The comment's reading is that place 2 falls on the odd row, 50 plus a 20 gap, so PartXfm should put its origin at (15, 75, 0). The 20 gap probably comes from the plan's default spacing, and I need to check that rather than assume it.

The conveyor pair logic, in BPalletConveyor.CheckAlignment and CreatePalletOnTop, compares headings modulo 180, floor heights within 1 and the run extents within 1. The lane is the span across both conveyors. The pallet sits centred on the combined floor bound at the highest conveyor top. A test with the first conveyor item (3000×1300×400) at y 0 and y 1400 should report aligned with a lane of 2700. A 50 mm shift in X should break alignment. For the first pallet, the new component's origin should land at (900, 950, 400). I also want to pin that a 1000 lane admits the Euro 1200×800 and the Industrial 1200×1000 pallets.

The other checks need no new logic, only coverage. A sensor pair of 40 should give a flange of 20/sin 45° + 10 at 90°, where the disk just touches 20 out, and 30 when flat at 180°. Its thickness range should be 2 for Steel and should shrink to 2·400/600 for Stainless, so it scales by material strength. BCellUtil.GetAdjustVector should turn a nudge given in an item's frame into the part's plane. For a box turned 90°, (10, 0, 5) should become (0, −10, 0), with the lift dropped.

Other places that read Stagger as a double need a look once it becomes a vector, such as UI bindings and serialisation. The same goes for anything that depends on the old alternation rule.